Planet positions go wrong, or fail to load, on phones whose regional settings differ from English. Where a half is written as 0,5 (German, for example), the right ascension and declination read from the bundled proper-motion table come out wrong or throw. Where the calendar counts years from another era (Thai, for example), the date key for "today" does not match the table. The year up/down stepper can then show the wrong arrows. Positions and the stepper should behave the same whatever the device language, and the tests should run under those cultures rather than hide the problem.

The planets behaviour reads a fixed-width text table. A header line holds a date, and seven body lines follow it. Each body line gets a three-character name from `Substring(0, 3)`, an RA from `Substring(21, 6)` and a declination from `Substring(44, 6)`. It parses those with a bare `float.Parse`. The first header's date becomes `proper_motion_start` and every later one overwrites `proper_motion_end`, both through a bare `DateTime.Parse`. The current day's key is built with `calDATETIME.ToString("yyyy-MM-dd")`. When the day falls outside the range, `proper_day_now` is parsed and compared with that range to set the stepper to "up" or "dw".

All of these calls follow the thread's current culture, but the data is in one fixed format. Under de-DE the decimal point in the table is probably taken as a group separator, so the numbers are misread or rejected. Under th-TH the default calendar is Buddhist. So `ToString("yyyy-MM-dd")` probably writes a year several centuries off, and that key never matches the Gregorian dates in the table. `DateTime.Parse` of the header dates is probably read in that era as well, which throws off the start/end comparison. The tests have not caught this because the harness's `Main` forces `CultureInfo.InvariantCulture` onto the default and current thread culture. The app running on a device gets no such protection.

I want to pass `CultureInfo.InvariantCulture` to every parse and format in this file. That covers both `DateTime.Parse` calls in the stepper check, the two that set the range, the `ToString` that builds the date key, and all fourteen `float.Parse` calls on the body lines. Another fix would be to set the culture globally at startup, the way the harness does. That would change number and date formatting for the whole app and for any UI text meant to follow the user's locale, so I would rather keep the fix where the data is parsed. `DateTime.ParseExact` with a fixed pattern would be stricter. But I would have to be sure of the exact header format across the table. The invariant culture reads the ISO-like dates the same way on every device, and the current parsing behaviour stays as it is. Using the invariant culture for the key matters just as much as for the parse. The key is compared against `txtDateTime` strings taken straight from the file, so both sides must be Gregorian and use the same digits.

On edge cases: the `Hour < 9` adjustment and the loop's `i = i + 7` skipping are not affected. Values with a minus sign in the six-character declination field parse the same under the invariant culture. Other scripts in the project may also call `Parse` or `ToString` without a culture. I still need to look for those, since the tests now run under other cultures and would expose them.

The harness must stop forcing the invariant culture in `Main`. Otherwise any new test passes for the wrong reason. That means removing both the `DefaultThreadCurrentCulture` and the `Thread.CurrentThread.CurrentCulture` assignments.

The test should switch `CultureInfo.CurrentCulture` to de-DE and then th-TH. Each time it restarts the app, steps to 2020-12-21 at noon, and checks that the Sun's right ascension falls between 269.3 and 269.8 degrees. It should then step to 2028-12-31 and press up_year. That pins down the end-of-range comparison: up_year is hidden and dw_year is shown. The original culture must be restored in a finally block so later tests are not affected.